The Android pages compare server result status codes against bare numbers like 200 and 406. The shared result's status code is moving to the typed HTTP status enum, so these checks need to use the named statuses. That keeps the app building and makes each check's meaning obvious.

Right now this page checks `cancelResult.StatusCode != 200` before falling back to the cancel dialog. It checks `result.StatusCode != 200` after `CompliteWorkRouteInstanceAsync`, with a nested `== 406` that picks a toast over an alert dialog. The same raw comparisons appear on the attestation, geofence, extras photo bucket, machine select and work route list pages. The result types' `StatusCode` is probably becoming `System.Net.HttpStatusCode`, and that still needs a look. If so, an enum compared with a non-zero int literal no longer compiles, so every call site has to change together. Casting back to int at each site would hide the intent. Using `HttpStatusCode.OK` and `HttpStatusCode.NotAcceptable` keeps the same numeric meaning and reads better.

The behaviour must stay exactly the same. Any status other than OK is still a failure, 406 still goes to `ToasterManager.Show` with `result.Error`, and everything else still goes to the alert path. The nearby comments that mention 200 and 406 stay accurate. A test should pin three cases for the save flow: OK proceeds, NotAcceptable shows the toast, and some other failure code shows the alert dialog. It should also check that the cancel path returns false or shows its dialog on anything other than OK.